A query filter joiner that contains another joiner does not read back correctly from XML. After a round trip the nested structure gets lost or garbled. Saved and transmitted queries with grouped conditions need to come back exactly as written, with the same members and nesting.

The ReadXml path for the query list checks IsStartElement on QUERYBASE_LIST_ELEMENT_NAME and calls ReadStartElement. It then loops, reading members until the factory returns null for a non-member element, and sets each member's Parent to this. The list's closing tag is probably never consumed. At the top level that is harmless. When a joiner sits inside another joiner, though, the inner reader returns with the cursor still on its own end tag. The outer loop then meets that tag instead of the next sibling and probably stops early, so later members such as the "car" filter are dropped.

The fix is to consume the end element after the loop. I can't do that blindly, because a self-closing list has no end tag. So I capture IsEmptyElement before ReadStartElement and call ReadEndElement only when the list was not empty. The test builds an outer joiner holding an inner joiner plus a string filter, writes and reads it, and asserts that Count is 2 and the result equals the original.